Scene transitions always fade out and in over a fixed half second, and that value is typed separately at every call site. We want one adjustable fade duration so every transition uses the same timing and it can be tuned in a single place.

Right now the GameLoseScene and GameQuitScene branches in DocumentClass each call AutoFade.LoadLevel("IntroScreen", 0.5f, 0.5f, Color.black). ButtonHandler's play and GotoIntroScreen handlers and MainGameScript's win path hard-code the same 0.5f pair. Changing the feel of transitions therefore means hunting down every literal, and missing one would leave one transition out of step with the rest. DocumentClass already acts as a shared singleton through _docClass, so a fadeTime field on it is a natural single source. I'll pass DocumentClass._docClass.fadeTime for both the fade-out and fade-in arguments. That keeps them symmetric, as they are today. I could have added two separate fields, but nothing currently uses different values.

Edge cases: _docClass must be assigned before any of these calls run. DocumentClass's own branches are safe, but for ButtonHandler and MainGameScript the initialisation order probably needs a check. fadeTime should default to 0.5 so behaviour stays the same unless someone tunes it. A test should confirm that each transition passes the configured value and that a zero value still loads the scene.